Several test classes each keep their own private helper for answering the message popup: read its text, send a button, step a frame. The copies differ. The one in the story flow tests neither waits for the popup to show up nor returns its message, so callers read the label separately and sometimes wait by hand first. One story test even finds the popup by its GameObject path. The popup answering should behave the same way in every test, wait for the popup, and give back the message it showed, without each class carrying its own copy.

Right now StoryFlowTests has a private Message() that reads the "_message" label of the csPopup it finds, plus an Answer that sends the button and calls Host.Step(). It does not wait, so in the failed-coin case the test first runs Host.RunUntil until a csPopup exists. ThiefMapTests has the same non-waiting Answer and reads the label inline. StoryTests already has the fuller form: it waits, grabs the message, sends the button, steps and returns the text. The resume prompt in StoryTests skips that helper and uses GameObject.Find("Popup") and a full path. The duplicates have drifted apart, and that is why the call sites look different from one file to the next.

I'll lift the StoryTests form into the shared GameScene helper class, next to Top and Reach, so every test class can call it. I pick the waiting, message-returning form because it covers all current uses. When the popup is already open, the wait passes on the first check. When it comes later, the hand-written RunUntil is no longer needed. Returning the message lets each call site assert the text and answer in one line. I fetch the csPopup once after the wait rather than twice, so the label read and the SendMessage go to the same object. The Host.Step() after sending stays, because the popup's close only finishes at the frame's end and the next step must not find the old one.

In StoryFlowTests, Message and Answer go away and their call sites switch to GameScene.Answer. The Label helper stays. The other two test classes change the same way. The existing assertions on message text, on Logged, and on reaching Shop keep pinning the behaviour. Because the helper now asserts that a popup appears, a popup that never opens fails the test at that point.